Three small indexing and dispatch mistakes in the battle character object code cause wrong behaviour. When shadows are off, the shadow-slot FBX name cache is never cleared, because the main slot is cleared twice instead. One loader sets animation layers from the wrong table entries. One fallback animation request goes to the wrong object. Each should act on its intended slot or entry so characters load and animate consistently.

In the reset loop, when app.shadow_use_flg is false, the code writes "\0" to keep_read_fbx_name[i]. That slot was already cleared by the keep_read_fbx_name[0+i] write just before, so the intended second range is never cleared. Stale names there could block a reload. I'll index it with KEY_DIR_14+i. That probably matches the range the shadow objects use, but I still need to check that the other loaders use that offset. In the layer setup loop over x < KEY_DIR_8, anime_layer_tbl is read at x+chr_no. The other loaders index it by x alone, and for nonzero chr_no the lookup shifts and can run past the table. I'll use x alone and update the comment.

In the else branch, btl_animation_req(chr_no, 0, 0, 3) targets the character itself. The surrounding code works on cobj_data_obj[8+chr_no], and the branch's counterpart stops anime_name_tbl[8] on it. So I'll call btl_obj_animation_req(8+chr_no, anime_name_tbl[0], 0, 3) instead. Tests should cover three things: with shadows off, the KEY_DIR_14 slots are cleared; the layers for chr_no > 0 equal anime_layer_tbl[x]; and the fallback plays anime_name_tbl[0] on object 8+chr_no.